Two colour filters give wrong results. The blue-sky style filter adds the pixel's saturation twice, so a mid-saturated blue jumps to full saturation instead of getting a small boost. The red-hue analysis also skips pixels whose hue is exactly 0, so pure red is not counted as a saturated red. Both should behave as intended.

In the blue-sky saturation adjustment, the else branch sets delta to s plus 0.2 / distance. The final saturation is then s + delta, capped at 1.0, so s is counted twice. The comment's own example shows it: h=210 and s=0.5 give distance 10 and delta 0.52, which caps at 1.0. The intended delta is only the distance-based term. With that, the same example ends at 0.52. I'll remove s from delta rather than change the final sum, because the sum and its cap are shared with the other branch. Both comments need updating, and the test row for 0x6496C8 should now expect saturation 0.52 instead of 1.0.

In AnalysisHue's Invoke, the lower window requires 0.0 < h, so pure red at h 0 never counts. Changing that bound to inclusive fixes it. The upper window, above 330, stays as it is. The doc comment should say the hue range is 0 up to 30 and above 330. The test should then count 0xFF0000, giving three matches instead of two.